Alpha builds of the app currently drop an unconfigured user straight into the registration journey at DataDeclarationPage. When an alpha build is meant to be gated by an app PIN, the PIN prompt should come first, so that only people holding the PIN can start registering on alpha.

Right now DetermineStartupPage sends a configured app to HomeShell, or to SettingsLoadingPage while a data remap is pending. For an unconfigured app it calls AppBuildTypeHelper.GetEnum() and throws the result away, then returns the NavigationPage/DataDeclarationPage route. That dangling call looks like an unfinished hook for exactly this build-type branch. I'll use its result: when it equals Enums.AppBuildTypeEnum.Alpha and Constants.InitializationConstants.IsAlphaAppPinRequired is set, return NavigationPage/AppPinPage instead. Every other build, and alpha without the flag, keeps going to DataDeclarationPage.

I only apply the gate on the unconfigured path. The early returns for a configured app are untouched, so an alpha user who already registered is not asked again. AppPinPage presumably goes on to DataDeclarationPage once the PIN is accepted, which I still need to confirm, and the page has to be registered for navigation. I'll also update the summary comment. Tests should cover the alpha with flag on, alpha with flag off, non-alpha, and configured-alpha combinations.